When an entity's media clock chain changes, the controller never notices, so the clock domain's media clock reference and its leader/locked state go stale. The entity's reference and state should follow chain updates, and listeners should hear about the entity update, so views stay correct.

The avdecc observer base now forwards onMediaClockChainChanged to a virtual OnMediaClockChainChanged hook. Until this class overrides that hook, chain changes are silently dropped. AvdeccEntity already has UpdateMediaClockReference, which reads the last node of the chain, records its entity ID as the clock domain's MediaClockReference, and rebuilds ClockDomainState. It returns whether the reference or the state changed. So my override only has to look up the entity the same way the other handlers do, with GetEntity(GetEntityId(entity)) and a type check for AvdeccEntity. Then it calls that method and raises entityUpdated with an empty string only when the call returns true. That keeps me from flooding listeners on repeated identical chains.

There are a few edge cases. An unknown entity or a non-AvdeccEntity must be ignored. An empty chain returns false in the entity method, so nothing fires. A test should change only the reference in a chain and still expect an update event. It should also check that sending the same chain a second time raises no event.